On the world map, fast travel points that are still closed show a greyed-out pin, and the player can still select them. A closed point should not appear on the map at all. Pins should show only once the point is open, so every visible pin is a real destination.

Right now FastTravelMarker.Refresh asks WorldMapManager.GET_FAST_TRAVEL_STATE_BY_ID whether the point is open. It then switches between two child objects, activeIcon and inactiveIcon. Either way the marker's own GameObject stays active, so a closed point keeps a pin the cursor can probably land on. I don't want to add a guard in the confirm path. I'll have Refresh set the marker's own gameObject active only when the point is open, and drop both icon fields. That way a closed point never shows up as a pin. The prefab probably still references the two icons and needs a cleanup, and I should check that Refresh still gets called on markers that start inactive.

Separately, the travel path in WorldMapUI needs Time.timeScale set back to 1 before the HUD hide and fade run. The map probably changes the time scale while it is open. A test should cover both cases. With the point open, the pin shows and confirming moves the player there with GAME control. With it closed, no pin shows, the player stays put, and control stays in UI.